In the deck builder, the deck being edited does not follow the card detail panel correctly. After disenchanting a copy, adding more copies to the deck should stop at the count still owned. After crafting, the new copy should be addable right away. Leaving the editor with Discard should restore the deck exactly as it was last saved, and should not keep unsaved additions in the user's deck list. A test should cover all of this.

Today LoadDeckInternal assigns the DeckData it receives straight to _currentDeck. The save path in UserDataManager also puts the same instance into Decks. So every add or remove in the editor mutates the object the manager holds. Choosing Discard on close then only drops the dirty flag, and the in-memory deck list keeps the unsaved cards. Separately, the craft and disenchant handlers refresh dust, the disenchant-all button and the collection filter, but they never rebuild the spare/available counts. Clicking a card slot after crafting is therefore probably checked against stale availability.

My plan is to give DeckData a Clone that copies the card list into a fresh list. The editor edits a clone, and the manager stores a clone when saving. That way neither side can alias the other, whoever holds the reference. I considered cloning only on load. That is not enough, because after Save the manager would again share the editor's instance, and the next Discard would leak. Both craft and disenchant handlers also call RefreshAvailableCards before ApplyFilter, so the grid redraws with correct spare counts.

I'm extending the crafting test. With one copy owned after disenchanting, two slot clicks must leave exactly 1 in the deck. After crafting, another click must reach 2. Then I Save, add a card and Discard, reopen the deck through DeckSlot2, add again and Discard again. Both the manager's deck and the stored "decks/{id}" document must still hold 2 cards.